When a caller gives a Brazilian signature policy alias such as BR.AD_RB_v1_0, policy configuration uppercases it, so the handler gets BR.AD_RB_V1_0. The handler should get the correct mixed-case spelling of the policy, whatever case the caller typed, so that policy matching works.

Today ConfigurePolicy uppercases alias with the invariant culture and passes the result to handler.PolicyIdentifier. That is locale-independent, but it is also lossy. The BR.* names are mixed case, with a lowercase "v" before the version, so uppercasing yields a spelling like BR.AD_RB_V1_0. That probably matches none of the identifiers the handler knows. Instead I'll loop over the known BR.* names (AD_RB, AD_RT, AD_RC, AD_RA in their versions) and, when IsPolicy(policy) matches, replace alias with that spelling. I need to confirm that IsPolicy compares alias case-insensitively, because the fix relies on that.

An alias matching none of these now stays exactly as the caller wrote it, instead of being uppercased. I should check whether any other alias used by the handler depended on the uppercasing. GetNonceLength runs after the change and may read alias, so it needs a look too. Tests should pass lowercase, uppercase and mixed-case versions of each BR.* alias and assert the canonical spelling reaches PolicyIdentifier. They should also cover an alias outside the list.